The main form's notification calls no longer line up with the notification type enum in the Entities library, which now seems to use different member names. The database-size notice, the NPS survey prompt and the NPS API error notice need to keep working as they do today: the same warning look, and the survey prompt still asking the user with buttons. The form must build again.

In frm_Principal, three calls to ChamarNotificacao pass NotificacaoForm.TipoNotificacao members. The size notice is shown only when mensagemNotificacao is non-empty, which the comment says happens only in the Express branch. The NPS prompt uses Pergunta with a callback that runs ExecutarNotificacaoNps(npsApi). The ApiExcecao handler uses Alerta. Other forms are being moved to renamed enum members in the same way (OperacaoLancamento.Inclusao, TipoLancamentoImpostoServico.Pedido, and others), so the enum probably now exposes Aviso and AvisoComBotoes. The old names would then no longer resolve. I still need to check the enum definition itself.

I could add the old names back as aliases in the enum, but that keeps two names for one value, and the other forms are updating their callers rather than doing that. So I map Alerta to Aviso and Pergunta to AvisoComBotoes. The key edge case is the survey prompt. AvisoComBotoes has to keep showing the buttons and firing the action delegate, or the survey can never be opened. Alerta must not be mapped to Erro, which stays separate for the 60-day notice elsewhere. A test should confirm the project builds, that the NPS prompt shows buttons and runs the callback when confirmed, and that the size notice appears in the warning style only when a message is set.